Cancelling a stage while a bet-state or progress update is still waiting on the shared semaphore breaks the lock. The finally block releases a slot that was never taken, so later callers can run at the same time. Both methods should release only what they actually acquired.

Both methods wrap their work in try/catch/finally. The first one does the bet-state update after ToBusySpin, and UpdateStateAsync does the progress update. Each calls _semaphore.WaitAsync(token) inside the try, and the finally always calls _semaphore?.Release(). If the token is cancelled while the wait is still pending, WaitAsync throws. The catch swallows it, and the finally still releases. That raises the semaphore count above what it should be. The count may also exceed the semaphore's maximum and throw SemaphoreFullException out of the finally. In UpdateStateAsync there is an extra path: WithCancellation can abandon the wait while the underlying wait later succeeds, and that case still needs a look.

The simplest fix is a local flag, set right after the await returns. The finally then releases only when the flag is true. Moving WaitAsync out of the try would also work, but then cancellation exceptions would escape instead of being swallowed as they are now. A test should cancel the token while another holder has the semaphore. It should then check that the count does not grow and that the holder's own release still succeeds.